The minimap code writes 10500 as a bare number in three places (the scale, the visible radius and the log message), and it tags the map cache with a hardcoded version string "0.14.0" that does not follow releases. These values should come from the project's shared definitions, so the map stays in step with the game's border value and with the plugin version.

Right now EscalaDesejada divides by 10500f, RaioVisivel multiplies by 10500f, and the log line in AjustaEscala works out the shown distance with 10500f too. Per the comment, that number is the radius the original scale covers. The ring code probably has it already as the game's border value. With three literal copies, the map can drift from that value if one spot gets edited and the others don't. I'll use Anel.BordaDoJogo in all three, since Anel already provides Rin and Rout to this file. I won't add a local constant, because that would just be one more copy. The ratio logic stays the same: Mathf.Max still stops the scale from going below _escalaOriginal, and RaioVisivel still falls back to 12f when the original scale isn't set. I need to check that BordaDoJogo really holds 10500. If it doesn't, the example in the comment (Rout 12000 giving about 1.157x) is wrong.

The cache key is a separate problem. It embeds "0.14.0", so it never changes between releases, and a cache written by an older build with the same ring would still look valid. Using Plugin.PluginVersion ties it to the real version. As a result, every release upgrade throws away old caches once, and that's the intended behaviour. A test should check that the key contains the plugin version, and that it still returns null when Estado is not active.